In MarshalerCS, the Command serialization code carries redundant `(int)` casts on integer literals, namely the initializer of `actionint` and the leading scalar written before the fields. This is noise that makes the marshaling harder to read. It should be cleaned up without changing what goes over the wire.

The reader initializes `actionint` with `(int)0` before `msg.Read(out actionint)` overwrites it. The writer emits `msg.WriteScalar((int)2)` as the leading length scalar, then the action as an int and `changeSlot`. Both literals are already `int` in C#, so the casts do nothing except suggest a conversion that isn't happening. I'm dropping them to match the plain-literal style used in this round of cleanup. The matching cleanup in AndroidManager removes an unused `localindex` temporary.

The one thing to watch is `WriteScalar(2)`. Overload resolution on an int literal must still pick the same int overload, or the byte layout changes. That matters because the reader checks this scalar as a length against the bytes remaining. `(int)a.action` stays, since that cast is a real enum-to-int conversion. A round-trip test should pin down that the serialized bytes are identical before and after, and that Read still decodes `action` and `changeSlot`.